When the private-contacts import grid is sorted by clicking a column header, confirming the import keeps or drops the wrong contacts. The unticked rows should be the ones left out, whatever order the grid shows, so that users import exactly the contacts they ticked.

The loop walks dgvPrivate from the last row down to index 0. For each unticked row it calls RemoveAt(i) on import_dt[1].Tables[0]. That treats the grid index as the table index. The two only match while the grid is unsorted. Once a user sorts by a column, the DataGridView shows the rows through the table's default view in a different order. Grid row i then points to some other table row, so the wrong contacts get deleted and unticked ones survive.

The fix is to take each grid row's DataBoundItem, which is a DataRowView, and remove its own Row from the table with Rows.Remove. That ties each removal to the row the user actually looked at. I keep the descending loop because removing a row still shifts the later rows in the view. I also update the comment to say so.

A test should sort the grid, untick a few rows, confirm, and check that exactly the ticked contacts remain in import_dt.